The game-flow tests keep their own private helpers: a wrapper that enters the game and fixes up the victims' on-screen test, a lookup of the animation an object is playing, and a check that log lines appear in order. A second suite of game tests for the next issues needs exactly the same tools, and the rule tests rebuild their own "fresh world" by hand. Copying these helpers would let them drift apart. I want them shared by every test class, so each suite starts from the same state and uses the same checks.

Today GameTests defines a static EnterGame that calls World.EnterGame(startRoom) and then uses reflection to set the private static testOutsideViewPlanes on VictimContainer to the frustum planes of Camera.main. That field is a static set once, from the camera that sees the first victim. In a real process that camera is the Attic's, unzoomed. A test that starts in another room would otherwise capture zoomed planes on the listen. The same class also has Playing, which reads the name of the MeshAnimator's Animation under an object's "Animator" child, and AssertInOrder, which searches World.Log for each text in turn. None of this is specific to GameTests. The upcoming tests for feeding, doors and the hallway will enter the LivingRoom, check animations and check message order in exactly the same way.

The planes fix belongs inside World.EnterGame itself rather than in a wrapper. Every caller that starts in a room other than the Attic would hit the same wrong planes, and a wrapper that one class remembers and another forgets is how suites end up disagreeing. So I move the reflection into the end of World.EnterGame, after the intro taps and waits, with its explanation. World's file then needs the IxneTro namespace for VictimContainer. GameTests can drop System.Reflection and call World.EnterGame directly. Playing becomes World.Playing unchanged, and AssertInOrder becomes World.InOrder.

While moving the order check I tighten it. The old version set `at` to the index where a text was found, so the next search could start at that same position. Two identical texts, or one text contained in the next, could both match a single log entry and pass. The shared version keeps the found index separately and moves past the match by the text's length, so each text must come strictly after the previous one. The failure message changes to "missing in order: " plus the text. The existing GameTests calls use distinct, non-overlapping message texts, so I expect them to pass as before. That is worth confirming when the suite runs.

World.Start currently resets the engine, resets the game's statics through ResetStatics on the Messenger assembly, and replaces the log. I pull those steps into a public World.Reset that leaves an empty world: no scene, nothing registered, a new log. Start then calls it before setting the start room and loading. RuleTests has its own Fresh that resets the engine, reruns Messenger's type initializer, clears VirtualTouch.inputBusy, calls RoomsHandler.Reset and returns a private StringWriter. I replace it with World.Reset, and its assertions read World.Log instead of the returned writer. I still need to check that ResetStatics really covers what the manual steps did, especially inputBusy and the RoomsHandler state. Otherwise the rule tests could inherit leftovers from an earlier test.

Shown, Screen, the finger helpers and WaitUntil stay local to GameTests, because they encode that file's screen mapping and touch handling. The new suite has its own small helpers and does not need these.

The tests that should pin this down are the existing ones: the lamp and drag tests, the victim arrival with its InOrder over Listen, DoAutoSpawn, Spawn and VictimCompletelySpawned, the boo and spotting tests, and the RuleTests cases that assert on World.Log. They should pass unchanged in meaning. The new door test's ordered sequence, from StartRoomTransition through FadeToClear, exercises the stricter ordering. The victim tests that start in the LivingRoom are the ones that depend on the planes fix now living in World.EnterGame.